The expression-origin record and the source-context record are hard to work with because their fields have short, meaningless names. Reading the comparison, hashing and equality helpers, or the projection-origin lookup, means keeping a private mapping in your head from those names to what each field holds: system index, flow index, work order, call ordinal, kind, path, scope path, bound names, target field, expected scalar type, fallback token and tokens. Each field should be referred to by a name that says what it holds, so these routines can be read and checked. Behaviour, including ordering, hash values and equality results, must stay exactly as it is.

Right now the ordering helpers on ExpressionOrigin compare dvj as an optional int with the generic comparer (or the one passed in), then dvk, dvl and dvm with string.CompareOrdinal. cyf builds a hash by folding dvr, dvq, dvp, dvo, dvn, dvm, dvl, dvk, dvj, dvi, dvh and dvg in that order with the usual -1640531527 mix. cyg checks dvk through dvr with the supplied comparer. cyh uses ER semantics and also checks dvi and dvj. tryCallProjectionOrigins looks up a (system, flow, work) tuple in value.dww. None of this is wrong. The trouble is that nobody can tell from these names that dvj is the call ordinal or that dww maps to the call projection origins, and the comments have to spell it out ("Keep the field order the same in both").

That order is the real risk. The two comparison routines must walk the same fields in the same sequence, and the hash must keep folding in its present order. With names like dvk and dvl, swapping two of them by mistake is almost impossible to spot in review. With Kind and Path it is obvious. So I want to rename the fields on the records themselves, not add descriptive accessors over the old fields. Accessors would leave two names for the same data, and the helpers would still read as opaque unless every one was rewritten to use them anyway.

This has to be a pure rename. Every comparison, hash step and equality test keeps its position, its comparer and its intrinsic. The only difference is which identifier it reads. The null-string handling in the hash (a null string hashes as 0) stays as it is. So does the ordinal string comparison, the optional-int comparison for the call ordinal, and BoundNames.Equals with the comparer in cyg. I also notice that cyg leaves SystemIndex, FlowIndex, WorkOrder and CallOrdinal out of its check even though cyf hashes them. Changing that would change behaviour, so it is outside a rename, but it deserves its own look.

The renames reach beyond this file. Everything that reads these fields has to move too. retagTokenAssignmentDiagnostic reads TargetField, and the token check reads Tokens, FallbackToken, SystemIndex and FlowIndex. Diagnostic's fields get the same treatment (Code, Severity, Path, Line and so on), as do the Project.Systems accessors and the ExpressionNode fields used in the IR comparisons. While I am in the neighbouring code, I can drop helpers that are no longer called, such as containsValue. Before deleting it I will confirm that nothing else calls it.

Doc comments also need attention. Some still describe fields by their old names, for example "Checks only dvk through dvr" on cyg and the dvi/dvj wording on cyh, along with similar comments in the token-check code. They should be updated to the new names, or they will point at fields that no longer exist.

The compiler catches any missed reference, which is the main safety net here. Tests should still confirm that behaviour is unchanged. Sorting a set of origins should give the same order, with call ordinal compared after the fields checked before it and then kind, path and scope path compared ordinally. Hash codes for a fixed origin should match those from before the rename. cyg and cyh should agree with their old results, including cyh separating origins that differ only in work order or call ordinal. tryCallProjectionOrigins should still treat None and Some flow as distinct keys and should still return None for an unregistered document.